When event images are loaded from local resources, an event list item never signals that its poster has finished loading. Only the asset-bundle path does. Anything that waits on that signal, such as the event list taking its initial selection, stalls in local-resource mode. Both load paths should report completion the same way.

Right now the item builds a path of the form "Event{id}/{id}_poster". When C.IsLoadResource is set, it loads the texture synchronously through ResourcesLoadFromLocal.Load and assigns it to the UITexture in ObjList. It never raises evCompleteLoadImage. The existing comment says outright that only the bundle path reports completion. The list probably waits for every item's completion before it picks a selection, so in local mode that wait may never end. The fix is to raise evCompleteLoadImage(event_id) right after the texture is assigned, null-checked the same way as the event's other call site. I am not adding a separate "already loaded" shortcut in the list, because one signal for both paths keeps the waiting logic in one place.

One edge case: the event now fires synchronously, possibly before the listener has finished setting up. The list's subscription order and counting should be checked to confirm it subscribes before this method runs. A test should confirm that in local mode each item fires once with its event_id and that the list then takes its selection. The comment also needs updating.